The generated amendment-settings controllers build their Yes/No radio button groups with argument names that differ from screen to screen. In the DefineLots group, the names are even crossed: trueText carries a localization key, while the display text sits under trueKeyText. All of these calls should use the constructor's real parameter names, with trueText/falseText for fallback display text and trueSentenceCode/falseSentenceCode for localization keys. The radio buttons must then show the right localized labels, and the code should build cleanly.

Right now the DefineLots group creates its MVCViewRadioButtonBooleanCreator with four named arguments. The "Yes"/"No" wrappers go under trueKeyText and falseKeyText, and the two sentence-code strings go under trueText and falseText. The sibling generated controllers use other names again: BoolTrueText/TrueTextResourceKey, trueViewName, trueTextSentenceCode and localizationForTrueValue. The MVCViewRadioButtonGroup constructor also gets its key through a key: label, in the same way that nearby check boxes and labels use type:. The creator is clearly meant to take fallback text plus a sentence code for each side. So I'm normalizing every call to trueText/falseText for the StringValueWrapper values and trueSentenceCode/falseSentenceCode for the localization keys. I'm passing the first constructor argument positionally and not guessing a parameter name for it. In this file, that means a key string no longer lands in a parameter that is named like display text. I'm keeping named arguments and not moving to a purely positional call, because named ones make any mix-up of text and key visible when reviewing.

The node-id logic after the creator stays as it is. An id is still attached only when the amendment exists, DefineLots is non-null and it is enabled. The other generated controllers in this group need the same renaming, and I still need to check the creator's real signature to confirm these parameter names. A test should check two things. First, that the DefineLots options render the rdbgDefineLotsTrueText/FalseText localizations when they exist. Second, that they fall back to "Yes"/"No" when they don't, so the two kinds of value can't silently swap again.